The code that copies envelope points from a previous instance is cluttered with leftover arithmetic. Each coordinate is divided by one before being stored. Readers are left wondering whether a scale factor was intended or forgotten. The same noise appears in every envelope copy: wave, pitch-wave, volume-wave, volume, pitch, and the four modulation envelopes. I want these copies to read as plain, one-to-one copies of the stored points, with exactly the same results as today. This belongs to a wider tidy-up of stale constructs elsewhere in the editor, such as unused imports, an oddly suffixed menu field name and redundant casts.

Today, when an object is built from `prev`, each envelope is copied the same way. The code clears its `points`, walks `prev`'s list, adds a new `Point` for each entry, copies `selectedPoint`, and then reassigns the field from `ConvertToType(prev.<envelope>.lineType)`. This happens for `waveEnvelope`, `pitchWaveEnvelope`, `volumeWaveEnvelope`, `volumeEnvelope`, `pitchEnvelope`, `freqAmpModEnvelope`, `freqFreqModEnvelope`, `volumeAmpModEnvelope` and `volumeFreqModEnvelope`. In every one of those loops, X and Y are written as `...X / 1` and `...Y / 1`.

That division does nothing. For integer coordinates, dividing by one returns the same value for positive, zero and negative inputs alike, with no truncation or rounding. If the coordinates were floating point it would still be an identity. The only effect is to make the copy look as if it rescales, which is misleading. Someone changing the envelope resolution later could reasonably think this is the place where a scale is applied. I want to remove the operator so that each new `Point` takes the previous coordinates directly.

The nine loops are nearly identical, so pulling them into one shared copy routine is tempting. I am deliberately not doing that here. The comment beside `waveEnvelope` explains why. `ConvertToType` hands back an envelope that replaces the field, so the order matters: copy the points, set `selectedPoint`, then convert, plus whatever per-envelope settings follow. A helper would have to preserve that ordering and probably take extra settings for some envelopes. That is a behavioural refactor, and it deserves its own review. Keeping this change to a purely textual simplification means it can be checked by eye, with no risk of reordering anything.

Edge cases are minimal because the expression is an identity. Empty point lists still produce empty lists, and `selectedPoint` is still copied verbatim. `ConvertToType` still receives `prev`'s line type. Nothing about the loop bounds or the clearing step changes.

The same pass touches other files with similar stale constructs. One editor form has `System.Threading` imported along with a `Timer` alias, and both look unused. They should come out, but I need to confirm nothing in that file still relies on the alias. The save-as menu item is referenced as `saveAsToolStripMenuItem7` in `CtrlSUpdate`. I want it to be `saveAsToolStripMenuItem`, which means the field declaration and its designer wiring probably have to be renamed too, or the build breaks. The level-to-y mapping casts `Convert.ToInt16(...)` to `int` before building a `Point`. That cast is redundant because a short widens to int implicitly, so it can go without changing the computed y. Any further files in the pass need the same check: the expression must be an identity before I simplify it.

A test should copy a `prev` whose envelopes hold points with positive, zero and negative coordinates. It should assert that every resulting point equals its source exactly, that `selectedPoint` matches, and that each envelope's `lineType` matches `prev`'s after conversion. A second case with empty point lists should confirm they stay empty. For the other file, a check that the "save as" setting puts "Ctrl+S" on the renamed save-as item would catch a missed rename.